Item IDs are scattered through the code as bare integers. Revival checks and consumes item 4, rewards use 0, and the Crystal grant uses 3. Nobody can tell what these numbers mean without hunting for them. The IDs should read as named item kinds everywhere, with no change in behaviour.

In the CommandPlayerRelive case, the code checks that PlayerInfo.Bags is non-null and contains key 4. It reads that ItemVO and requires a non-null item with Count greater than zero. It then calls UpdateItem(4, -1), sets Hp to MaxHp, calls Relive on CoreFacade and sends EventPlayerInfoChange. The literal 4 appears three times and only the comment says it is the revive item. If one of the three drifted, the key lookup and the decrement would disagree without any error.

I'll use TargetKind.ReviveCrystal in place of all three. This matches what the other call sites use: TargetKind.Coin, Soul1, Soul2 and Crystal in the reward switch and in the UpdateItem calls. That only works if ReviveCrystal has value 4 and the Bags key type accepts it, so I need to confirm both before relying on them. The control flow stays the same. A test should check that revival with one item uses it up and restores full Hp, and that with no item or a zero count nothing changes.